The two grids under the number-conversion panel now carry the names dgvBetNumber and dgvSelectVoteList, but the routines here that fill the bet-number table and the select/deselect vote list still look them up by their old names. Those lookups find nothing, so filling either table fails. Both tables should fill correctly again under the current grid names.

Both routines get their grid with m_oMainFormObject.Controls.Find(name, true).FirstOrDefault() as DataGridView. The names they pass are "dgvFaceCode" and "dgvOpenVote", but the panel setup now creates these grids as "dgvBetNumber" and "dgvSelectVoteList", with the same column counts and bounds. When the name doesn't match, the lookup returns null, and the first access to rows or columns throws. I could rename the grids back, but other code already looks up "dgvBetNumber", so the fix is to point these two lookups at the current names. That is the smallest change.

I'll keep the local variables dgvFaceCode and dgvOpenVote as they are, so the rest of each routine, including the parallel-list indexing and the row filling, does not change. The names still match what the grids show, even though the control names differ. I still need to search the project for any other Controls.Find calls that use the old strings, because they would fail silently in the same way. A test should load a saved program for lottery 6002, using the new AddProgram helper to set it up. It should check that both grids fill with the expected rows and that the checkbox reset still happens, rather than hitting a null grid.